Rating replies from the server can crash or misparse. A disconnect entry or level entry with too few colon-separated fields throws instead of being skipped. On machines with a comma decimal separator (for example German), averages like "3.9" are parsed wrongly, and the game version we send is formatted with a comma. Parsing and sending should behave the same whatever the user's locale.

In AssignRatings the reply is split on '|' and each piece on ':'. The guards check Length > 0, but String.Split always returns at least one element, so they never reject anything. Then disconnect[1] or tempStat[1] and tempStat[2] are read and can go out of range on a short entry. The fix is to check that the indexes actually read exist: more than 1 field for the disconnect pair, more than 2 for a level. Malformed entries are then skipped quietly, which suits the existing rule that unknown levels are ignored. Convert.ToDouble and version.ToString use the current culture. The server uses '.' as the decimal separator, so both should use InvariantCulture. ToInt32 on plain integers is fine as it is.

Tests should run under de-DE. With "3:40|L1:3.9:5" the average for L1 should be 3, because the cast truncates. SaveRating should still post version "1.06". A short entry should also no longer throw. Separately, player names and image paths can contain '|', which would break the '|'-separated settings string, so those are stripped elsewhere.